When a user picks a snippet from the Snipplr published list, the "Publish Snippet to Snipplr" toolbar button and File menu item stay enabled. That snippet is already on Snipplr, so offering to publish it again is misleading. Selecting a Snipplr snippet should turn Publish off.

Today, when SnipplrSnippetSelected fires, the Snipplr handler only stores the snippet in SelectedSnipplrSnippet. Nothing touches the PublishSnippet command, so whatever state the last local SnippetSelected left behind is still in force. A local snippet enables Publish, so the button and menu item stay live for a snippet that already exists on Snipplr. The simplest fix is to set the PublishSnippet command's status to Disabled in that same handler, inside the existing try so any failure still goes through the usual error path. Disabling the command is better than hiding the tool item, because the command drives both the toolbar button and the File menu entry at once.

The test I want in this test file loads the UI and finds the toolbar item by its tooltip "Publish Snippet to Snipplr". It publishes a local SnippetSelected and checks the button is enabled. It then publishes SnipplrSnippetSelected with the "Hello" snippet from the published list and asserts three things: the toolbar button is disabled, the File menu item is disabled, and _Errors.Codes is empty.